DoomPaper fails to compile. Its static constructor assigns native field and method handles (head, head_angry, Awake, AttributeEvent, SecondArmorBroken, AnimShoot, the constructor, and the Awake lambda), but the class never declares them. The class needs to build so the zombie can be bound and used.

Right now DoomPaper's static constructor resolves native field and method info pointers and stores them in static handles such as NativeFieldInfoPtr_head and NativeMethodInfoPtr_AnimShoot_Private_Void_0. The head property and the method wrappers then read those handles. None of the handles is declared in this partial class, so every reference is an unresolved name. The fix is to declare each handle once as a private static readonly IntPtr, using the exact name the constructor and wrappers already use. Assigning a readonly static inside the static constructor is legal.

I don't want to reuse handles from ElitePaperZombie. Each class binds its own native class and its own method infos, so the handles have to belong to DoomPaper. Sibling classes like GatlingPaperZombie_a, SuperHorse, UltimateHorse and its nested __c, and PeaDolphinriderZombie have the same gap and get the same treatment. A successful build is the test that matters. I should also check that no handle is declared twice across partial files.